The test helper Probe builds its ffprobe argument string by concatenating pieces around the file name and spreads the ProcessStartInfo over two lines. It should read more cleanly while passing ffprobe exactly the same arguments, in step with a wider tidy-up of the test code.

Probe currently starts ffprobe with a string that joins fixed options and the quoted file path by concatenation. It then reads standard output, trims it, waits for exit and returns the text. Nothing about this behaviour is wrong. The aim is only readability, because the surrounding tests are being tightened too, with redundant assertions dropped and paired checks merged. An interpolated string keeps the same option text and the same double quotes around the path, and putting the object initializer on one line makes the call easier to scan.

I have to make sure the quoting and spacing stay identical, so ffprobe still gets "-v error -count_frames … -of csv=p=0" followed by the quoted file. The redirect and UseShellExecute settings must stay as they are. Nothing else needs to change. The tests that call Probe already check its output, and they pin down that the behaviour is unchanged.